The stage test helpers go by single-letter names. Arena exposes the scene's controller as C and its player as P, and the menu tests have O, T, I and P for object, text, image and pref lookups. Reading a test means scrolling back to the helper to learn what a letter stands for. Worse, P means the player in one class and a PlayerPrefs int in another. I want these helpers to have descriptive names, in the same Portuguese style as the rest of the tests, so each assertion reads on its own. Test behaviour must not change.

Arena is a static helper class the stage tests share. It has a property C that returns the ControleJogoScript on Camera.main and a property P that returns that controller's player. Other helpers are built on top of them. Morto reads the "Morte" bool from the player's Animator. Morrer places an Inimigo1 half a unit to the player's right and waits 0.05. Tempo writes the private contTempo field on the controller through reflection. Across the test classes, calls such as Arena.P.transform.position.x and Arena.C.RecebePontos(1000) give no hint of what is being touched unless the reader already knows the class.

The problem is readability, not behaviour. The one-letter names were cheap to type, but they don't say what they hold. The menu tests make the ambiguity concrete: there P(chave) is a PlayerPrefs.GetInt lookup, while Arena.P is the player GameObject. Someone moving between the two files can easily misread an assertion.

I'll rename C to Controle and P to Player in Arena. Controle matches the Portuguese naming around it, such as Morto, Morrer, Tempo and Fase. Player matches the controller's own player field, which the property wraps, so it's the obvious name. I considered keeping the short names and adding doc comments. That only helps someone who hovers over the name; a test read in a diff or a log still shows a bare letter. I also thought about dropping the properties and writing Camera.main.GetComponent<ControleJogoScript>() inline. That repeats a lookup the class exists to centralise. A straight rename keeps every expression computing exactly what it did before.

Inside Arena, Morto, Morrer and Tempo switch to the new names, and so does every use in FaseTests. That covers the walking and flipX checks, the Atack2 theory, the records test calling RecebePontos, the explosion test, and the rebirth test reading runtimeAnimatorController.name. The stage tests in InimigosTests also reach for Arena.P to switch off the player's CircleCollider2D and to measure a mage's distance from the player. They reach for Arena.C to set contMago, so they have to follow. The menu tests get the same treatment for their private helpers: O becomes Objeto, T becomes Texto, I becomes Imagem and P becomes Pref. That removes the clash with the player. Before I finish, I still need a search for any remaining Arena.C, Arena.P or bare one-letter helper calls in other test files.

The risks are mechanical. Any missed call site becomes a compile error, not a silent change, because the old members disappear. The renamed members are pure expression-bodied properties and methods, so evaluation order and side effects stay the same. Each access still goes through Camera.main. In Tempo, SetValue still targets the controller instance, just under the new name. I need to make sure no local variable or parameter in the touched tests already uses Player or Controle, which could shadow the new members. In the menu class, Objeto, Texto, Imagem and Pref must not collide with existing members. Neither class seems to have such collisions, but the compiler will confirm.

No new test is needed, since the suite itself is the subject. What pins the change down is that every existing test compiles and keeps its assertions unchanged. The ranges on the player's x, the "Atack2" and "Virado_270g" bools, the coin and pref tuple in the purchase test, and the mage spawn bounds should all pass exactly as they did.